In the permadeath area, the entry gate has its own one-off behaviour that simply switches the gate off when the "Show" clip's event fires. It should behave like the project's existing gate handling, so one code path drives how gates finish and the duplicate logic goes away.

Right now Permadeath builds gate1 with a box, attaches a small local EntryGate component, and gives it an animator whose "Show" clip, at 1f, fires an "Open" event. EntryGate.Open just calls SetActive(false) on the gate. That is a private copy of gate-ending logic that the project already has in GateFade, which probably does more than a hard deactivate and keeps gates consistent with each other. I want to drop EntryGate and attach GateFade to gate1 instead, pointing the clip's event at "FadedOut" rather than "Open".

The clip timing and the 'G' board mark stay the same. I still need to confirm that GateFade has a method named FadedOut that takes no arguments, because an animation event with no receiver only logs an error and the gate would keep blocking. Nothing else in the project should still reference EntryGate, but a quick search is worth it. A test should play the entry clip past 1f and check that gate1 no longer blocks the player.